The blame code caches per-commit details in a dictionary whose values are unnamed tuples. When a line reuses a cached commit, the fields are read back as Item1 through Item4, which makes it hard to tell author from committer and easy to assign the wrong one. The cached values should be readable by name, with blame output unchanged.

Right now the `commits` dictionary, keyed by sha, holds a tuple of two `GitSignature` values and two `GitCommit` values. On a cache hit, the loop copies `value.Item2` into `blameLine.Committer`, `Item3` into `Commit`, `Item1` into `Author` and `Item4` into `Previous`. This mapping is probably correct, but nothing in the type says which signature is the author and which is the committer. Both are `GitSignature`, so swapping them would still compile and no one would notice.

I'll give the tuple elements in the declared type the names Author, Committer, Commit and Previous, and read them back by those names. Tuple element names are compile-time only, so the constructor can keep its unnamed type argument list and still convert. I'm not adding a separate record or class, because a small private cache inside one method doesn't need one. The else branch that fills the cache probably builds the tuple positionally, so I need to check that its element order matches the new names. A test should blame a line whose author differs from its committer and confirm that each field is filled correctly on both the cache-miss and cache-hit paths.